The trace type behind the data-flow helpers is named RenvoTro, a name that is unclear and says nothing about what it holds. Rename it to AssessTrace throughout the data-flow helpers and propagation preconditions so the code reads plainly. Behavior should not change.

In this file, AddOrReplaceNewTrace takes a TraceMap, a target and a RenvoTro. It removes any existing entry for the target before adding, so Add never fails on a duplicate key. DoPreviousTracesHaveLessThanEventLimit takes a List<RenvoTro> and fails the whole set as soon as one trace is at or over the limit. The name RenvoTro is unclear, and the same type appears in every ShouldCancelPropagation signature and in every copy of the event-limit check. The name is the only problem here; the logic does not need to change.

I am doing a straight type rename to AssessTrace instead of adding an alias or a wrapper. An alias would leave two names for one thing, and this rename touches only signatures and local declarations. In this file, that means the two parameters and the storedTrace local. The interface's ShouldCancelPropagation and all of its implementations, including the composite one, have to change together or the build breaks. TraceMap probably needs its value type checked as well. A test should confirm that replace-on-duplicate still works and that the event-limit results are unchanged, including true for an empty list.